The modifier flags used by the pattern tools are named inconsistently. The help labels say "Ctrl". The control member of ModifierFlags is spelled out in full, and at least one tool uses intent-style names such as IsSnappingDisabled instead of the key. This makes tool code hard to read and easy to mismatch against its help text. I want every tool to refer to modifier keys by one consistent key-based name, with no change in behaviour.

In the line creation tool, GetHelpTextItems attaches ModifierFlags.Control to the "Ctrl" item. It uses ModifierFlags.Control combined with ModifierFlags.Alt for the "Ctrl + Alt", "Wheel Up" and "Wheel Down" items. Other tools do the same, and the arc sweep tool instead passes IsSnappingDisabled and IsAxisDragEnabled for its Ctrl and Shift entries. The enum is being reshaped so that its members name physical keys, matching the "Ctrl" labels and HardwareModifiers.Ctrl. Once the old Control member is gone, every reference must move to the new key name or the project will not build. So this file changes alongside the circle, rectangle, polygon, Bézier, spline, selector, break and arc tools.

I prefer a rename over keeping Control as an alias for the same bit. An alias would leave two spellings in circulation, which is the inconsistency I am trying to remove. The substitution here is purely mechanical: the labels, resource strings and Alt combinations stay as they are. I still need to check the enum definition to confirm the new member has the same value as the old one. Otherwise equality checks elsewhere would silently stop matching, such as the break tool's switch on CurrentModifierFlags and CursorPointMode snapping. A test should pin that the line tool's help items still carry control, control plus Alt, and Shift flags with unchanged values.